Several places in this export module's UI and settings code store a value in a local variable only to assign it to a property on the very next line. This happens when loading the title and bottom panel backgrounds, the title icon and the title fore colour from the theme XML, and when writing the encrypted admin password into the settings XML for the O365 and live Exchange paths. These throwaway locals add noise and invite static-analysis warnings about redundant variables. The code should assign each value directly, with behaviour unchanged.

The theme-loading code builds a path from the executing assembly's directory and an XML attribute. It then calls Image.FromFile into a local such as f_Background or f_MyIcon and assigns that local to sysPanel_Title.BackgroundImage, sysTitleIcon.BackgroundImage or sysPanel_Bottom.BackgroundImage. The title colour follows the same pattern: Color.FromName goes into a local named forecolour, which is then assigned to sysLblTitle.ForeColor. In the settings-saving code, three branches call f_files.EnryptTextWithKey on an admin password textbox, keep the result in a local named encryptedText, and write it to the attribute named by Settings.XMLDoc.m_strAttribValue. Two of those branches live inside switch cases labelled "Admin Password".

None of these locals is read again after the assignment that follows it. The "why" is purely readability and quieter analyzers. The encryptedText locals declared directly inside case sections also share the switch block's scope. That works today only because each switch is a separate block, and it is a trap if someone later adds a second case declaring the same name. Inlining the expressions removes that risk along with the clutter.

I considered keeping the locals and discarding the images on reassignment, or wrapping Image.FromFile differently. That would be a behavioural change with its own questions about who owns the image, and it goes beyond tidying. So I am doing the smallest thing: each right-hand expression moves into the property assignment verbatim. The arguments stay exactly as they are, including the trailing Value.ToString() calls and the textbox sources (m_objO365Control.sysTxtAdminPass versus m_objLiveExchange.sysTxtBxAdminPass). Each branch must keep its own control.

Evaluation order stays the same. Each call still happens once, at the same point and before the property setter runs. If Image.FromFile throws, for example because the file is missing, the exception still reaches the surrounding catch before the property changes, just as before. The same holds for a null attribute causing a NullReferenceException, and for EnryptTextWithKey failing. Color.FromName with an unknown name still returns the same non-known colour. sysTitleIcon.Size and the f_strImageStyle reads that follow still run after the icon assignment. I must not reorder any of those statements.

Nothing else should need to change. The removed names are all local, so no other member can reference them. I will still search the file for any later use of f_Background, f_MyIcon, forecolour or encryptedText within the same method scopes before deleting them. The compiler would catch a missed use anyway.

For tests, UI theme loading is hard to unit test. A sensible check is that loading a theme XML still sets non-null background images on the title and bottom panels and the icon, and sets the expected ForeColor for a known colour name. On the save path, a test should confirm that after saving O365 and live Exchange settings, the "Admin Password" attribute holds exactly what EnryptTextWithKey returns for the textbox's text. It should also confirm that each branch takes its value from the correct control.